Some methods park a value in a throwaway local only to return it or use it once on the next line. In `ExecuteScalar`, the local is named `rowsRetrieved`, which misdescribes a general scalar result. This is a cleanup: tidy these spots so the names match what they hold, with no behaviour change.

In the package-count method in the LorreTro namespace, the code stores `stmt.ExecuteScalar(sql)` in `int result` and returns it on the next line. In the inventory list fill, `var Today = DateTime.Today` is used only once, to compute `NumOfDays` from `item.scanTime.Date`. Both locals add nothing. I inline them: the method returns the scalar call directly, and `NumOfDays` is computed from `DateTime.Today` directly. `DateTime.Today` is still read once per item, as before, so the day count is the same.

In NorleRio's `ExecuteScalar`, I rename `rowsRetrieved` to `result`. The method returns whatever Int32 sits in the first column, not a row count. The existing comment already says a NULL or non-int value throws inside the try, is reported, and gives back 0. The rename keeps that path and its zero default unchanged. None of this changes behaviour, so the existing count queries and the inventory day column should still produce the same values.